Saving a research PDF to the server folder fails. The generated path puts colons in the timestamp folder name and a meaningless file name, and the folder doesn't exist yet. The file should land under the scrip code and a timestamp folder, named after the research id.

Right now `lcFileName` is built from `tcScripcode`, a timestamp formatted with "dd-MM-yyyyHH:mm:ss:ff", and `Convert.ToString` of the `pdf_document_file` column. That column holds the PDF bytes, since the same value is later cast to `byte[]`. Converting it to a string probably gives the type name, not a real file name. The colons in the timestamp are invalid in Windows folder names. Even with a valid name, the FileStream would fail because nothing creates the scrip code and timestamp subfolders before opening the file.

I'll drop the colons from the format, giving "dd-MM-yyyyHHmmssff". I'll name the file from `tcResearchId.Trim()` plus ".pdf", which is meaningful and unique per research item. I'll keep the `IsInsideFolder` check exactly where it is, then call `Directory.CreateDirectory` on the file's parent directory just before the FileStream opens. That call creates the whole nested path and does nothing if it already exists.

Some edge cases need a look. A null `tcResearchId` would throw on Trim, so its callers need checking. Two saves of the same research id within the same hundredth of a second would share a folder, and FileMode.Create would overwrite the first file. A test should check that the saved file sits at scripcode\timestamp\researchId.pdf under `tcFilepath` and that its bytes match the stored document.